Field ids in the message contracts are typed two ways. Lookups such as getNameToFieldId and getFieldDef use plain integers, but every field definition handed out by getFieldDef and getAllFields spells its id as an unsigned value, through a cast in some classes and a `u` suffix in others. The same id is therefore an int in one place and a uint in the next, so callers comparing or passing ids have to convert. Field definitions should carry their id as the same integer type the lookups use, across all generated contract classes, with names, kinds and id values unchanged.

In this class getFieldDef switches on a small bucket number and then checks fieldId against a literal, such as 16227 for nodeNo or 15344169 for ActiveNodeNo. It returns an XmlManagedMsg.Fdef built from the name, the primitive kind, the id written as (uint)16227, and two false flags. getAllFields builds the same five definitions in property order. The check uses the bare literal, but the definition gets the cast one. The tests treat ids from getNameToFieldId as int and feed them straight back into getFieldValue and setFieldValue, so the uint in Fdef is the odd one out.

The mismatch comes from the id type in the definitions, not from any one class. I want Fdef's id to be an int like the rest of the lookups, so I'm changing its constructor parameter to int as part of this work. The casts here are then pointless. The `u`-suffixed literals elsewhere, such as 15584173u in CSFailoverSQLAGBreakAGReq and 65108u and 10268693u in CSFailoverSQLAGConfirmOSVersionReq/Resp, would stop compiling, because a uint constant does not implicitly convert to int. So every generated class has to drop both forms: the explicit casts in this namespace and the suffixes in the CSFailover classes. Other contract classes I haven't gone through yet probably use one form or the other and need the same treatment.

I could keep the uint parameter and just tidy the call sites. An in-range int constant converts implicitly to uint, so bare literals would compile either way. But that leaves the stored id unsigned while every lookup is signed, which is the actual complaint. Changing the definition's type fixes it once. Anything that reads the id off an Fdef, such as serializers or comparisons, will need a look to make sure it expects int now, but that is outside this file.

On edge cases: every id in these classes is a positive value well under int.MaxValue. The largest I see is 16678085, so nothing changes numerically and no value wraps. The switch bucket layout, the names, the primitive kinds, the two false flags and the list order all stay exactly as they are. Only the spelling of the id argument changes. The comment that the list follows property order, not switch order, still holds.

A test should pin down that, for each field, the id in the definition from getFieldDef equals what getNameToFieldId returns for that name. It should also check that getAllFields yields the same name, kind and id set as getFieldDef, here for nodeNo, ActiveNodeNo, ServiceStatus, testFailOver and isCSLocal. The new test file's round-trip and kind checks should keep passing unchanged, which confirms that the id type change doesn't disturb field access or serialization.